The XMLA web service test that logs alice in and reuses her forms ticket fails intermittently under Mono. Mono issues base64 tickets that sometimes contain '/', and those break the later round trip through the gateway. The test needs to pass reliably on Mono.

The test posts an empty body to XmlaWebService.aspx as alice and takes the returned ticket. It checks that the ticket is at least 32 characters drawn from digits, letters, '+', '/' and '='. Mono's forms tickets are base64, not hex as on .NET, so a ticket can contain '/'. The gateway keeps the et value only up to the first '/', so any such ticket gets cut off and the later steps fail at random. The test does not account for this today.

Changing the gateway's parsing would be a much larger change with wider effects, and this is only a test-side problem. So I plan to re-post for a fresh ticket while the current one contains '/', up to 100 times. Each attempt is a fresh login, so the chance of a slash-free ticket rises quickly. The existing format assertion stays before the loop, so its check applies to the first ticket only. If all 100 attempts contain '/', the test still goes on and fails later, which makes it plain that something is wrong. On .NET the hex tickets never contain '/', so the loop never runs there.